When a downloaded document is opened in an external Android viewer, the MIME type is always built as "application/" plus the file extension. That is wrong for many files, such as images, text files and Office documents. Viewers may then not be offered or may refuse the file. Files should open with their correct content type.

Right now the code takes the extension from uri.Path, strips the dot, and passes "application/" + extension to SetDataAndType on an ActionView intent. That only works by luck, for example with pdf. A .jpg becomes "application/jpg" and a .docx becomes "application/docx", so Android's intent resolution probably finds no matching viewer. The fix is to ask the platform's MimeTypeMap.Singleton for the real type via GetMimeTypeFromExtension. I lowercase the extension first because the map's lookup may be case-sensitive and file names like "REPORT.PDF" are common. Keeping a hand-written table in the app would only repeat what Android already knows.

If the map returns null for an unknown extension, I keep the old "application/" + extension string as a fallback, so files that worked before do not lose their type. Files with no extension at all still get the bare "application/" string, which is unchanged behaviour. The flags stay as they are: NoHistory and GrantReadUriPermission. A test should check that pdf, jpg and uppercase extensions resolve to their proper types, and that an unknown extension falls back.